The vector-pair initializers, the one-byte char copy helpers and the opaque-pointer construct helpers in Module1 call small pass-through helpers with short opaque names such as emw, emp, emt, ejg, ejh, ejl, ejm, ejo, ejr, ejv, ejw, ekl, ekz and ela. A reader cannot tell what these helpers do or which element type each one serves without jumping to its definition, and one doc comment refers to ejh by that bare name. The call sites and that comment should read clearly, and behavior must stay exactly the same.

Today every InitXxxVectorPair routine does the same two things. It hands the allocator argument to a helper and throws the result away, through ejg, ejl, ejo, ejr, ejv, ekl or ekz. Then it builds the body with dlj, dlo, dlu, dly, dml, dos, dpq or a SetXxxVectorData helper, either with nothing or with three ints read through a per-type helper: ejh, ejm, ejw, ela, or an already-named ForwardRefCountItemPointer, ForwardRowPointer or ForwardUShortPointer. ConstructCharCopy, ConstructCharForBackout and CharTemporaryInit read their source byte through emw. The two ConstructOpaquePointer overloads go through emp and emt. Where I can see the definitions, as with ejg, ejh and ejl, they are identity functions that return their argument unchanged. So the trouble is only in the naming: these names say nothing about the role or the type.

The fix is a rename at definition and call sites, with no change in logic. The allocator helpers become ForwardMergedCellAllocator, ForwardRowBlockAllocator, ForwardColInfoAllocator, ForwardUInt16Allocator and ForwardUInt32Allocator. The pointer helpers become ForwardMergedCellPointer, ForwardRowBlockPointer, ForwardColInfoPointer and ForwardUInt32Pointer. emw becomes ForwardNarrowChar. ejo and ejr become PassRefCountItemAllocator and PassRowAllocator. I need to check whether their definitions differ from the Forward ones in a way that justifies a different verb, or whether that choice was just made elsewhere. I also fix the summary on InitMergedCellVectorPairFromPointers so it names ForwardMergedCellPointer instead of ejh.

I don't wrap or inline these helpers, even though they look trivial. They are partial-class members called from many files, and inlining them would change many more lines than a rename. Keeping them also keeps the call structure the same for anyone comparing behavior. The same reasoning applies to the builders: dlj, dlo, dml, dos, dpq, dlu and dly keep their names, as do ehw, eiq and eis. Renaming those is a separate step, so I leave them alone here.

The one change that is more than mechanical is that emp and emt both become ForwardOpaquePointer. It becomes one overloaded name, told apart by std.hu** versus std.hw**. At the two ConstructOpaquePointer sites the arguments are typed parameters, so overload resolution picks the right one. Before I commit to the shared name, I should grep for any caller that passes an untyped null, a void* or a cast that could make the call ambiguous. I also need to confirm that both definitions really have the same shape and differ only in type. Char, UInt16 and UInt32 vectors each get distinct names, so no collision arises there.

The call sites reach beyond this file. Since the definitions are renamed, every caller across the partial class has to move at once, or the build breaks. That includes the other InitXxxVectorPair variants, the char push-back path that calls ConstructCharCopy through emw, and the UInt32 and UInt16 initializers elsewhere. Any remaining use of an old name fails to compile, which makes finding them easy. A final search for each old identifier should come back empty, doc comments included.

For tests, a clean compile is the main check. Beyond that, a test should confirm behavior is unchanged. Constructing each vector pair from three pointers should yield the same first, last and end words as before. The empty variants should still leave the body in its default state. ConstructCharCopy should still write exactly the one byte read from the source. Both ConstructOpaquePointer overloads should copy the same 4-byte value into the target slot.